The project no longer compiles because the match-three level class is declared in two separate source files, and each declaration defines its own copy of several fields, such as the erase-move flag, the cell grid and the task counters and types. The code should build again with one coherent level class, behaving as before, with its serialized inspector references intact.

Right now this file declares `LevelMatchThree : LevelBase` as an ordinary class. It carries fields such as `m_itemsParent`, `m_eraseActive`, `m_eraseMove`, `m_fieldCellsArray`, the two task counters, `m_AnalysisCoroutine`, the slime, rainbow and blocked-tile flags, and `m_taskOneType`/`m_taskTwoType`. Another file declares the same class in the same namespace, also non-partial, and repeats `m_eraseMove`, `m_fieldCellsArray`, the counters and the task types. That is a duplicate type definition. Marking both parts `partial` alone would still fail on the duplicate members. So every part gets the `partial` modifier, and each field ends up declared exactly once. I will move the state out of both bodies into a single declaration site, keep both parts deriving from `LevelBase`, and fix the other part's use of `ActiveLevel.ModelForMatchTree` so it reads from `m_levelModel`.

The serialized fields, `m_itemsParent` and `m_generatorIcons` with its `Header`, must keep their exact names and attributes. If they don't, scene references are probably lost. I will also drop the usings that no longer resolve or are unused, such as `DifferenceEngine` and the particle, transition and analytics namespaces. Elsewhere, `System` inside `Assets.Scripts` namespaces resolves to `Assets.Scripts.System`, so those references need `global::`. The interfaces that code refers to but that don't exist yet also need declaring. The check is a clean compile, plus a scene load where the items parent and generator icons still show as assigned.